A portable install built from a base ZIP ends up with no MQL5 folder, because base ZIPs leave MQL5 out. The bots' packages then never land in the staged terminal. Each installed bot should be deployed correctly, and tests need to be able to substitute the package installer and the licence destination.

Right now the install loop creates a fresh PackageInstallService inline, and the licence service is a field initialised with new(). Tests can't swap either one out. The new portable tests build bases from a terminal. Those base ZIPs carry terminal64.exe, Config and Bases, but no MQL5. The package deploy only writes into an MQL5 root that already exists, so after the golden/base extraction the staged folder gives it nowhere to write. I'll create an empty MQL5 directory under installDir before the bot loop. Directory.CreateDirectory does nothing if the folder already exists, so extractions that do include MQL5 are left as they are.

To make it testable, I'll hold the package installer in a field and add an internal constructor that takes a PackageInstallService and a LicenseService. I'll keep a public parameterless constructor for normal callers. A test should install from a base ZIP and check that each bot's files land under the staged MQL5.